In UINavigation, the navigation handler sends module commands using bare integers. Chapter gets 1 or 2 to show the common or elite chapter, and FunctionMenu gets 3 or 4 to open the coin-purchase or recharge UI. Those numbers say nothing about their intent, and they break silently if the receiving module renumbers its commands. The codebase is moving to named command and UI identifiers that each module owns. This class should follow that convention so every navigation target states which command or screen it means, and behaviour stays exactly as it is today.

Today the PlotCommon and PlotElit cases build a CustomModuleCommand for SteinModuleId.Chapter with the literals 1 and 2. The DianJinShou and ChongZhi cases build an Open UIControlCommand for SteinModuleId.FunctionMenu with 3 and 4. A reader has to go into ChapterModule and FunctionMenuModule to learn what those numbers mean. Nothing at compile time stops a mismatch if a module renumbers its entries. Other call sites are being converted the same way, for example TipModule.TipCmd.Open and CloseCurTip, FightModule.FightCustomCommandId, and FunctionID.BLACK_MARKET, so this file should match.

I'll use ChapterModule.ChapterCmd.ShowCommonChapter and ShowEliteChapter for the chapter calls. For the function menu I'll use FunctionMenuModule.UIID.BOUGHT_COIN_UI and RECHARGE_UI. I could add local constants in UINavigation, but that would just move the magic numbers somewhere else. Letting the owning module define the names keeps one source of truth. I still need to check a few things. Those members must exist with the values 1, 2, 3 and 4. The CustomModuleCommand and UIControlCommand constructors must accept them, either as int constants or through overloads or conversion from the enum types. Either way, the value the module receives has to stay the same.

The other cases, such as Cave, OutEnchant and the default alert, are left alone. This is purely a rename, so a test should confirm that each of the four navigation IDs still sends the same module ID and the same numeric operation or UI ID as before. In particular, the elite and common chapter entries must not be swapped, and neither must the coin and recharge screens.